The annotation and form-field code uses member names that say nothing about what they do: `FormatOutline` builds an appearance, `ExtractDatabase` holds the annotation's rectangle, `IncreaseResource` yields the rotation matrix, and `CopyMemory` sets an additional action. These names make the code hard to read and review. They should describe their purpose, and behaviour must not change.

Today the rich media annotation's `FormatOutline` override builds a standard appearance when `isStandardAppearance` is set. It takes the size from `ExtractDatabase`, falls back to `VisualRectangle`, and builds a 0x0 appearance when neither is set. For a custom appearance it only writes the matrix from `IncreaseResource` into the `Matrix` entry. Assigning a placeholder sets `isStandardAppearance` and calls `FormatOutline` again. None of this is wrong. The problem is the names: a reader has to trace each call to learn that it means "create appearance", "annotation rectangle" or "rotation matrix". In the base annotation, `CheckDirectory`, `EditMenu` and `CopyMemory` have the same problem for loading the appearance, loading the actions and setting an `/AA` entry.

I rename these members in place rather than adding well-named wrappers beside the old ones, because keeping both would leave two names for one thing. `FormatOutline` is an internal override, so the base declaration and every override have to be renamed together or the overrides stop compiling. That covers the annotations, the form fields, the list box and the signature field, and probably more I still need to check. I also need to check whether `ExtractDatabase` is visible outside the assembly before I rename it. Tests should confirm that behaviour is unchanged: the appearance size comes from the rectangle first and then the visual rectangle, with 0x0 when both are null. The `Matrix` entry must still be set for a custom appearance, and a null action must still remove its key.